The camera doesn't respond to the player. Scrolling the wheel doesn't zoom it, and neither the keyboard movement axes nor dragging with the middle mouse button pans it. The player can't look around the farm, so the camera needs these controls, and it must still stay inside the allowed bounds.

CameraController already holds everything the controls need: ControlCamera, CameraSize, nowSize, sizeChangeValue, KeyboardMoveSpeed, MouseMoveSpeed, NowPos, and FixPos. Per its comment, FixPos scales every bound by (1 - nowSize), so at nowSize 1 the position is pinned to Offset. Nothing reads input each frame, though, so none of this ever runs. I'll add an Update. It lowers nowSize by the scroll-wheel axis times sizeChangeValue and clamps the result to 0..1. It then sets orthographicSize by lerping between CameraSize.x and CameraSize.y with nowSize. Scrolling in therefore zooms in.

For panning, the Horizontal/Vertical axes times KeyboardMoveSpeed times deltaTime add to NowPos. While button 2 is held, the Mouse X/Y axes times MouseMoveSpeed are subtracted, so the ground follows the pointer. I call FixPos last, after both zoom and movement, so the clamp always uses the current nowSize. That covers zooming out to 1, which should snap back to Offset.

Tests should cover these cases:
- scroll direction and clamping at both ends
- keyboard motion scaled by frame time
- a middledrag moving the camera against the mouse
- the position staying in bounds after large moves